In the gradient stops setter, the local that holds the incoming array is called `copy`, but it is the caller's own array, sorted in place. Readers assume a defensive copy exists when it doesn't. The same readability cleanup covers other hosts with misleading names, such as `min`/`max` holding the opposite extremes. Names should say what the variables hold, with behaviour unchanged.

The setter rejects null and any array with fewer than two stops. It sorts the array by `Offset` with a nested swap loop. It throws if the first offset is not `ConfigSettings.GradientColor.MinimumOffset` or the last is not `MaximumOffset`. Only then does it call `BeginUpdate`, `_colors.Copy(...)` and `EndUpdate(true)`. The local `copy` is just `value`, so the sort works on the caller's array. The name suggests isolation that isn't there. I'm renaming it to `stops` so the code reads truthfully. I'm not adding a clone here, because that would change behaviour and fall outside a naming pass. Whether the setter should reorder the caller's array in place still needs a separate look.

This is a pure rename, so the existing tests should keep passing untouched. They should still pin down several things: null throws `ArgumentNullException`. A single stop throws. Unsorted input is accepted and stored in offset order. Wrong end offsets throw. A rejected value leaves the stops unchanged with no change notification. The matching renames in the other hosts (`lowest`/`highest`, `drawRect`, `imageBounds`, `clientRect`) follow the same rule.